The orange gradient background and dark gray border on our custom controls and views look broken after partial repaints. When only part of a control is invalidated, such as after a window drags over it, the gradient restarts inside that region and stray border lines show up. The background should always look like one smooth gradient with a single border around the whole control.

Right now OnPaintBackground builds the LinearGradientBrush from e.ClipRectangle and draws the DarkGray border with e.ClipRectangle too. On a full repaint the clip covers the whole control, so it looks fine. On a partial invalidation, though, the clip is just the dirty region. The gradient then runs from 252,221,126 to 255,170,49 across that small strip instead of the control's height, and a rectangle outline gets drawn around the strip. I want the gradient geometry and the border tied to ClientRectangle, so they stay the same no matter which area is repainted. I'll keep FillRectangle limited to e.ClipRectangle, so we still paint only what needs painting.

The same pattern shows up in the view under Lorlatra.TfsSpotlight.Views, so it needs the same fix, and other copies probably still need a look. One thing to check is that DrawRectangle with ClientRectangle may clip the right and bottom edges by one pixel. A test should invalidate a sub-rectangle and confirm the pixels there match a full repaint.